When a log copy is set to recreate the source folder structure, the target path is built from the raw source folder setting. Environment variables such as %TEMP% stay unexpanded, and absolute paths with a drive letter break the target location. Copies should land under the target folder, mirroring the real source path. Cancelling a copy run should also actually stop it rather than being swallowed.

Today, when CreateSourceFolderStructure is set, targetFolder is combined with installLogCopy.SourceFolder as written in the configuration. The search location, by contrast, uses Environment.ExpandEnvironmentVariables on the same value. So the mirrored folder can end up literally named after "%...%" tokens. If SourceFolder is an absolute path like a drive-rooted one, Path.Combine discards targetFolder entirely and returns the rooted source path. I plan to expand the variables first, then turn the result into a relative fragment by removing the colon and trimming leading backslashes and forward slashes before combining. A drive path then becomes a subfolder such as "C\..." under the target. UNC paths lose their leading slashes the same way. Tests should pin a drive-rooted path, a variable-based path, and a UNC path, and check that each ends up under targetFolder.

Separately, the per-file copy has a bare catch that swallows everything. That probably includes the OperationCanceledException raised when cancellation is requested, so a cancelled run keeps going. I plan to add a catch ahead of the bare one that rethrows OperationCanceledException. A test should confirm that cancellation during copying propagates out.